The harvest screen's cycle button state machine can't be handed out by the older view model locator. That locator only deals in ICleanup objects, and its end of life should come through disposal. The harvest buttons also need a way to change whether the Start button is visible, but today they can only read it. Both gaps should be closed so the older view models can use this state machine.

ICycleButtonStateMachine extends only INotifyPropertyChanged and exposes IsStartVisible as get-only. The new ContainerViewModelLocator binds and resolves types constrained to GalaSoft.MvvmLight.ICleanup. So the older view models can't fetch the state machine through it while the interface lacks ICleanup. I'll make the interface extend ICleanup, with a default explicit Cleanup that does nothing. That way existing implementations don't have to add a method. Teardown stays with disposal, the same way QuadScreenViewModel and IQuadViewProvider route cleanup and disposal into each other.

A default empty body means nothing is released through Cleanup. Implementations that hold resources still need a look to confirm they are disposed. Making IsStartVisible settable forces every implementation and test fake to gain a setter, so those need updating. A test should resolve the state machine via the locator with newInstance false and get the same instance back. It should also check that calling Cleanup doesn't throw and that setting IsStartVisible raises PropertyChanged.